The sale area's integration tests do not cover two things that cashiers and pricing staff depend on. First, price lists posted to /Api/v2/Sale/PriceList/Update need to be checked: they should be saved, later posts should overwrite earlier ones per product, they should read back by product, and an empty list should be refused with "لیست قیمت را وارد کنید". Second, the shop's desk invoice needs the same checks as the ordinary POS invoice. It should land on the user's open desk, take stock out, store its cash and card-reader settlements, and reject an unknown customer with "طرف حساب تعریف نشده است".

The test class already exercises a lot of the sale pipeline. The POS invoice test opens a desk under a separate company and checks that an invoice without settlements fails validation with a single error. The price list endpoint and the shop variant of the desk invoice (CreateShopInvoicePosCommand) have no test. A regression in either would only show up at a counter, so I want both covered here, next to their neighbours.

For price lists I'll go through HTTP, not straight through _program.SendAsync. The route /Api/v2/Sale/PriceList/Update is what clients call, and the JSON shape (an object with a PriceList array) is part of the contract. I'll use a signed-in client from SignedIn.CreateClientAsync and serialize anonymous objects with System.Text.Json, so the test doesn't tie itself to the command's C# shape. SaleSetupAsync already provides products Tea and Rice and a Unit, so no new fixtures are needed.

The interesting cases are overwrite and defaults. The first post saves Tea with Price0 and Price1 and Rice with only Price0. The second post touches only Rice and changes Price0 while setting Price2. Reading back through GetListPriceQuery filtered by ProductCode, each product should return exactly one row; Assert.Single catches a duplicated row if the update appends instead of replacing. Tea should be unchanged by the second post, (1200, 1100, 0). Rice should be (950, 0, 800), so an omitted price comes back as zero and the earlier value does not survive. That last expectation is my reading of how replacement should behave. If the handler actually merges fields, the assertion will tell me, and I'll need to look at the handler before deciding which behaviour is right. Finally, an empty list should give a non-success status whose body contains "لیست قیمت را وارد کنید". I'll include the body in the failure message of the first post so a validation error is readable.

For the shop invoice I'll extend the existing POS test rather than write a new one. The desk setup, with its own company and a sale type that affects stock, is expensive, and it lives inside a try/finally that cleans up. A local function Shop(customer) builds the command with two items: Tea qty 1 at 1200 and Rice qty 2 at 1800, totalling 3000. It has two settlements that add up to the same 3000. One is cash at 1000, using the default type. The other is a card-reader entry of 2000 with PosInvoiceSettlementType.Pos and a tracking code. Matching the totals avoids tripping any sum check.

After sending, several things should hold. GetFactorHeaderQuery should report PosCashDeskCode equal to the open desk. GetRizFactorQuery should list quantities -1 and -2 when ordered by Code, which confirms stock goes out as a sale. Ordering by Code assumes line codes follow insertion order, which is probably true but worth a look. GetShopInvoiceSettlementQuery should return amounts 1000 and 2000; I'll sort them before comparing so storage order doesn't matter. Building the same command with customer 999999 should throw a ValidationException containing "طرف حساب تعریف نشده است". That number is simply assumed not to exist in the test database.

I need a using for the Price.Queries namespace to reach GetListPriceQuery. I'm assuming the shop DTOs and GetShopInvoiceSettlementQuery come from the PosInvoice namespace that is already imported, which I should confirm when compiling. Nothing in production code should need to change. If these assertions fail, that is a finding to bring up, not something to quietly adjust the test around.